Switching leaderboard tabs, for example from Lifetime Kills to Lifetime Wins, leaves the stat heading showing the old stat name. The heading should follow the selected tab on its own, without a separate explicit refresh step, so players see the correct label.

When a leaderboard tab toggle is set up in the scene builder, its onValueChanged only goes to the per-tab handler's OnToggleState. That swaps which content object is shown, but nothing asks LeaderboardHandler to refresh the stat text. The menu jobs test hides this by calling LeaderboardHandler.UpdateStatText by hand after flipping the Lifetime Kills and Lifetime Wins toggles. A real user has no such step, so the heading probably stays on "Eliminations". I'll add a second listener on each toggle that looks up the page's LeaderboardHandler and calls UpdateStatText. I'll leave OnToggleState alone, since the per-tab handler is probably unaware of the page-level handler. Wiring it where the page is already known keeps the coupling in one place.

A single tab switch fires the event twice, once for the old toggle going off and once for the new one going on. My listener ignores the bool, so UpdateStatText runs both times. That should be harmless as long as it reads the current toggle state, but I still need to check that it does. The test should drop the manual call and still assert "StatText: Wins" after the toggles change. The existing assertions on the wLayoutGroupParent rows and on the absence of kLayoutGroupParent stay as they are.